In the particle class, the shared static `Random` is named `random_seed`, but it is a generator that every particle draws values from, not a seed. The name misleads anyone reading the scale, speed, angle and lifetime code. It should have a name that says what it is, with behaviour left exactly as it is.

The particle keeps one static `Random`, created once with `new Random()`, and its constructor draws four values from it. The scale factor comes from `Next(100,400)/400`, the speed from `NextDouble()`, the angle from `Next(0,360)`, and the disappear time from `NextDouble()*5+8`. Nothing is ever seeded from it. The name `random_seed` suggests a seed value or a reproducible sequence, and neither exists here. Calling it `random` describes it honestly. Other files are getting the same kind of name cleanup, such as a misleading offset variable and the stage-status parameter.

It is a private field, so the rename stays inside this class. I still need to search the class for any other use of `random_seed`, for example in the update or scheduler code. Because it stays one shared static instance, particles created in the same frame still get distinct values, which a per-instance `new Random()` could break. The ranges and the order of draws stay the same, so behaviour does not change and no new test is needed. A build confirms no reference was missed.